The achievement event tester still builds its service client with a plain HTTP binding, even when the mapped server address uses https. The connection then fails against a TLS endpoint. It should pick its transport security from the address it actually connects to, as the main connection code does.

Right now the tester keeps a raw literal in serverIPAddress. In Start it passes ServerURLSetting.map_url of that value into the EndpointAddress, but it always pairs it with a bare new BasicHttpBinding(). If map_url turns the address into an https one, the binding still has no transport security, so the client and the endpoint disagree. WCFServerConnection.server_binding currently decides the mode from its own static inputURL. That is the wrong address for this client, so I am changing it to take an address parameter and passing in the URL being dialed.

I will map the URL once, in the field initializer. Start can then hand the same already-mapped string to both server_binding and EndpointAddress. That way the binding and endpoint can't drift apart, and the mapping doesn't happen twice. ServerStatus, PushNotificationSystem and MainNetworkManager need the same treatment. The https check is case-insensitive, and a null address falls back to no security. A test should pin down that an https-mapped address yields Transport mode and an http one yields None.